The housing request view model carries clutter that makes it harder to read and maintain, with no change in behaviour wanted. Attachment and file-permission checks are written as nested pairs of conditions that test the same thing twice. Two backing fields are misspelled (the attachment flag and the file data). SubmitRequest routes its failure path through a temporary integer flag instead of handling the error in the catch itself. A sibling view model's SubmitRequest uses the same flag pattern and should be cleaned up the same way. The behaviour users see stays exactly as it is today.

The view model sets IsAttachment from request?.FilePath in two places, the constructor and a later method that also sets IsRejectionReson. Each place first checks string.IsNullOrEmpty and then, inside that, string.IsNullOrWhiteSpace on the same value. Any string that passes the whitespace check also passes the empty check, so the outer test adds nothing. I'm collapsing each pair into the single IsNullOrWhiteSpace check. A null request, a null path, an empty string and a blank string all still leave IsAttachment untouched.

The storage permission code in the file-picking method has the same shape. It compares status with PermissionStatus.Granted and then compares it again inside that block before showing the "Need to access your phone storage!" dialog and returning. One comparison is enough. While I'm there I'll fix the spacing after the if. The dialog text, the early return and the call to CrossFilePicker.Current.PickFile afterwards all stay as they are.

The backing fields _isAttatchment and _fileDate are misspellings of what their public properties are called, IsAttachment and FileData. Renaming them to _isAttachment and _fileData touches only private state. The public property names stay the same, so XAML bindings and other callers are unaffected. One thing to be careful about: the file also has a type called FileData (the picker result), and the property of the same name already sits next to it, so renaming the field causes no new conflict.

SubmitRequest currently sets popup = 1 in a bare catch and then, after the try/catch, tests popup == 1 to reset IsBusy and show the apology dialog. I could keep the flag and just tidy it, but moving the body straight into the catch is simpler and behaves the same. Nothing else reads popup. The dialog only runs on the failure path either way, and if the try completes, popup stays 0 so the block after the catch does not run. The one subtle difference is that the awaited popup push now happens inside the catch block. C# allows that, and the exception is already swallowed, so the flow stays the same. The other view model with a matching SubmitRequest, which shows its message through ShowDialog, has the identical flag pattern, and I'll apply the same edit there so the two stay consistent.

Tests should pin down behaviour that doesn't change. IsAttachment should be true for a non-blank FilePath and stay false for null, empty or whitespace paths, in both code paths. A submit that throws should end with IsBusy false and the error dialog shown exactly once. A successful submit should show no error dialog.